When editing a payment fails because the visitor, bank, cash box or cheque it refers to has been deleted or edited, the edit screen should tell the user which one is the cause. Today these four cases (PayNewID -6 through -9) all look up the same message key, "Message.WereReceivedAndAccountingDocumentNumber", which belongs to an unrelated message. Users can therefore see text that has nothing to do with the actual problem. Each case should show its own correct Persian explanation.

In the branches for PayNewID -6, -7, -8 and -9, the code passes a Persian default text to Lang.ChangLanguage, but every call uses the key "Message.WereReceivedAndAccountingDocumentNumber". Judging by its name, that key belongs to a message about receipts and accounting document numbers. ChangLanguage probably returns the stored translation when the key exists and falls back to the second argument only when it does not. If so, whenever the key is defined, all four errors show that same unrelated text, and the specific explanations about the visitor, bank, cash box or cheque are never seen.

I could give each case its own key, but that means adding entries to the language resources, and those would need checking and filling in elsewhere. The smallest reliable fix is to drop the ChangLanguage lookup for these four messages and use the Persian texts directly, so the text always matches the failure code. I leave the string.Format wrapper and the csAsanMessageBox.Show call (empty caption, MessageBoxButton.OK) unchanged, and each branch still returns afterwards. The literal strings contain no braces, so string.Format passes them through unchanged. The trade-off is that these four messages will no longer follow a language switch. Other branches in the file that use the same key deserve a look in case they have the same mix-up.

A test should force each of the codes -6, -7, -8 and -9 and check two things: the dialog shows the visitor, bank, cash box or cheque message respectively, and the payment is not saved. It should also pass even when the shared key has a translation defined.